Two bugs in SceneManager. First, when a mounted unit spawns, the mount ride info is reset for every unit except the local player. So the local player's mount state is never refreshed, while other players' spawns overwrite it. Second, building the per-scene texture info can throw when the same scene id gets processed more than once, because the entry is added unconditionally. Both should behave correctly: only the local player resets its ride info, and repeated scene ids no longer crash loading.

In the mount setup path, after filling `mounts.extraVisualBones`, the code calls `PlayerManager.mountManager.ResetRideInfo` with the spawned unit's mount Guid and Level. That call is guarded by `unitCore.iRealId != sceneCore.LocalPlayerId`, and the comment above it says the reset is for other players. `mountManager` probably tracks the local player's own ride state. If so, resetting it from other units' data corrupts that state, and the local player's own spawn never resets it. I'm flipping the comparison to `==` and fixing the comment to match. I should check the other callers of `ResetRideInfo` to confirm it only holds local-player state.

In the texture-info parsing, each of the three branches builds `temp_tex` and calls `dicSceneLoadTextureInfo.Add(sceneid, temp_tex)`. These are the "-1" placeholder branch, the empty-first-field branch, and the parsed key/value branch. `Dictionary.Add` throws on a duplicate key, so a repeated scene id in the source data aborts loading. A repeated parse of the same data probably has the same effect. I'm guarding each `Add` with `ContainsKey`, which keeps the first entry. That matches how the inner loop already treats duplicate `rawSceneKey`s. Using the indexer would silently switch to last-wins, and I'd rather not change which mapping is used. Tests should check two things. Feeding the same scene id twice does not throw and keeps the first mapping. Spawning a remote mounted player leaves the local ride info unchanged.